When a block template lists drawings, the publish code lowercases every drawing path before it checks the file and adds it to the template. On a case-sensitive file system, a path like "/tmp/DWG Set/Tower-B.dwg" then points at a file that does not exist. Drawing paths should be kept exactly as given.

When a template's drawings are loaded, each filepath goes through a three-way branch. The first branch looks the path up among already-open drawings by a lowercased key. The second checks `File.Exists(filepath.ToLower())` and compares it against the active document's name. The fallback calls `template.ExtractSettings.Drawings.Add(filepath.ToLower())`. The last two are the problem. Lowercasing before the existence check makes a real mixed-case file look missing. Lowercasing before the add stores a path that is wrong for the file system. Either way, the reported and saved drawing no longer matches the input.

I'll pass `filepath` unchanged to `File.Exists` and to `Add`. I'll keep the lowercased comparisons that only match against names already in the session, meaning the open-drawings key and the `MdiActiveDocument.Name` check. Those still work as case-insensitive lookups and don't touch the file system. The existing test uses all-lowercase paths, so it can't catch this. I'll change it to use mixed case and a space, as in "DWG Set/Tower-A.dwg". The test should check that the surviving drawing is reported verbatim, that the removed one is absent, and that the saved template keeps the original casing.